Several main-form identifiers carry typos or misleading names. The programmes menu handler is called as if it logged the user out, though it only loads the programmes panel. Other names misspell "Informacje" and "Nagrody". These should be renamed so the names match what the items do.

Today the "Programy i polityki" menu item (mmiProgram) is wired to mmiProgramWyloguj_ItemClick. Its doc comment already has to explain that nothing there logs the user out, because all it does is call ZaladujProgramy. The "about" handler and its bar item are spelled "Inforamcje". The Nagrody submenu is spelled mmpNagordy. The settings nav-bar handler uses an nbi prefix, while the nav items probably use nvi. I rename the handlers to mmiProgram_ItemClick, mmiInformacjeOProgramie_ItemClick and nviUstawienia_LinkClicked, and I drop the apologetic sentence from the comment, since the new name says what the handler does. Behaviour stays the same.

Fixing the names instead of adding comments keeps event wiring readable. It means the designer file has to change in step: the field declarations, the Items list, LinksPersistInfo, the Name strings and the ItemClick subscriptions. I still need to check where nviUstawienia_LinkClicked is subscribed, probably in the designer too. A build, plus clicking each renamed menu and nav item, should show every handler still fires.